In the builder panel, the barracks and archer camp buttons keep working after the building is already up. Every extra click takes wood and stone again, even though nothing new gets built. Once the barracks or the archer camp exists, clicking its button should do nothing and cost nothing. That way players don't lose resources by accident.

In Hud, when the constructor is selected (Mouse.selectedBuilding == 5), the barracks button only checks that City_Center.wood is at least 50 and stone at least 10. The archer camp button only checks for 60 wood and 20 stone. Neither checks whether the building already exists, so a second click takes the cost again. The class already tracks barrackExist and archercampExist, and those are probably set when construction starts. So the simplest fix is to add a "not already built" check to each button's condition, next to the resource checks. Adding the check to the condition, rather than hiding the button, keeps the panel layout unchanged. It also keeps the sound and smoke tied to a real build. I still need to confirm where the two flags are set.

For the test, the current J10 gives exactly enough resources for both buildings, so it ends at zero. That can't tell a skipped repeat click apart from one that was blocked for lack of funds. I'll double the starting stock to 220 wood and 60 stone. I'll update the expected values after each build. Then, after the rise animation, I'll click both buttons again and check that 110 wood and 30 stone remain.